The account UI tests have no coverage of the forgot-password flow. A signed-out user should be able to reach it from the login screen, submit their email, and see a confirmation that login details were sent, then return to login. Without a test, a break here could go unnoticed.

The AccountTests class drives the app through helpers such as SignOut, OpenLogin, Tap, Type and WaitFor, and earlier tests record the SignedIn state and put it back with Restore at the end. Nothing in the class covers the "FORGOT PASSWORD" path from the login screen, so a regression there would not be caught. I'm writing a UI-level test, not a server-side check, because the user-facing flow is what needs protecting: navigation, the email entry, the SEND action and the confirmation dialog.

The test signs out first, because the login screen is probably only reachable that way. It waits for the page markers "=== ForgotPasswordPage ===" and "=== LoginPage ===" rather than assuming timing. It types the demo address into the entry after the "EMAIL ADDRESS" label, which assumes that account exists on the test server; that still needs a look. It asserts the dialog contains "Your login details have been sent", dismisses it with OK, and checks that the app returns to login. Finally it restores the signed-in state so later tests are not affected.